The data-access repositories report errors through their ErrorCodeApp return values with a patchwork of names. One repository uses DBFailure, another DatabaseError, others Error7 or DBAccessError, and success is always written as Success. Callers cannot check one agreed code to tell "worked" from "database trouble", and the names no longer line up with the codes the application actually defines. I want every out-parameter lookup in the repositories, including the test-results one, to return the application's standard no-error code on success and its single Entity Framework connection-failure code when the query throws.

In the test-results repository, the lookups hand their data back through an out parameter and return an ErrorCodeApp. These are GetDateOrderedTestResultsByIndID, GetDateOrderedTestResultsByPatientID, and the two that collect exercise IDs and extra-test IDs for a testID. Each one returns ErrorCodeApp.Success on the normal path. Each catches EntityException and then Exception, logs through ErrorLogFile.LogException, nulls the out value and returns ErrorCodeApp.DBFailure. The sibling repositories do the same thing with different names: DatabaseError in the generic base and the cardio protocol repository, Error7 in the physio and referring-clinic repositories, DBAccessError in the strength protocol repository. The canonical members are NONE and EF_CONNECT_FAIL, so I am aligning every repository on those two.

I also want the EntityException catches to mean what they say. With only System.Data imported, the name probably resolves to the older System.Data type, or to nothing, rather than the EF6 exception the context actually throws. Adding a using for System.Data.Entity.Core lets the first catch bind to the EF6 EntityException. I still need to confirm that nothing else in scope makes the name ambiguous, since this file already imports System.Data. The catch-all Exception handler stays as it is, so behaviour after a failure is unchanged either way: the error is logged, the out value is null and the caller gets the failure code.

I considered mapping each repository's old name onto a distinct code, but that keeps the fragmentation the task is trying to remove. Adding alias members to ErrorCodeApp so the old names compile would hide the problem instead of fixing it. Both catch blocks return the same code today, so a single failure value loses no information that callers currently get. The log entry still carries the actual exception.

Some edge cases need care. The precondition branches still return the success code, NONE, while nulling the out value: the logged failure for an indID or patientID that fails its check, and testID <= 0 in the two ID methods. Callers that only test the return code will then dereference null. I am not changing that here, but it deserves its own look. An indication with no tests, or a patient with no indications, still yields an empty list rather than null. The extra-test IDs still come back in collection order, unsorted. Find returning null for a missing row in the protocol repositories still counts as success.

Beyond this file, the generic repository, physio, referring-clinic, strength-protocol and cardio-protocol repositories need the same substitution and the same using. The header comment of the generic repository, which names the failure code, has to be updated as well. Several inline comments still say "Success" or "Error7", including the one in GetDateOrderedTestResultsByPatientID. These should get a pass so they don't mislead. Any caller that compares against the old member names probably needs updating too, and I still need to search the controllers for those.

A test should pin down three things. First, a valid indication or patient returns NONE with a non-null list ordered ascending by DoneDate. Second, a testID of zero or below returns NONE with a null out value, exactly as now. Third, a context whose connection fails makes each method return EF_CONNECT_FAIL and set the out parameter to null. It is also worth one check that an EF6 EntityException is caught by the first handler and not only by the general one.